The product import test covers only the path that fills in tax codes from the form. It does not check what the plain Import button does with a staged product list. We want coverage showing that the Import button brings in a staged product unchanged: its description, price and brand, with the program's fixed tax codes ZL and ZP.

The existing test stages rows in tbl_ProductImport and drives the form. It then asserts on tbl_Product fields (SalesDescription, Unit, Price, TaxCode1, Group). It also asserts that the import table is emptied and that the CEREAL and PACK groups exist. Nothing exercises simpleButton1_Click, the Import button, which probably takes the list as is and applies fixed tax codes rather than ones chosen on the form. I extend the same test instead of writing a new one. The groups and the cleanup in the finally block are already in place, and since the table is asserted empty at that point, a fresh row can be staged safely.

I insert one row with a new barcode, 9555000000134, with Brand Alpen, and raise simpleButton1_Click. Then I join tbl_Product with tbl_ProductDetails on ProductID to check description, price formatted as 15.000, TaxCode1 ZL, TaxCode2 ZP and Brand, all in one concatenated string. That pins both tax codes and confirms that the details row is written as well as the product row. Reusing the existing groups means no extra cleanup is needed, though the new product row itself is probably left behind, like the earlier ones.